Saving and loading the certificate store in the path builder does nothing today. SaveCertificateStore writes no file, and LoadCertificateStore reads none, yet both report success. I want the saved file to hold the trusted root and CA certificates the builder knows. When asked, it should also hold the local machine's Root and CA certificates. Loading that file should add those certificates back as roots and CA certificates. Any failure should come back as an error message. This matters because otherwise a user who sets up a store cannot keep it between sessions, and the success result hides that nothing happened.

Right now both methods are stubs that return null. Null is the success value, so callers believe the store was saved or loaded when no file was touched. The store already keeps its certificates in m_store.TrustedRootCerts and m_store.CaCerts. AddTrustedRootCertificate and AddCACertificate exist for putting them back. What is missing is a file format and the code that reads and writes it.

I'll use a plain text format with one certificate per line. Each line starts with a ROOT or CA marker, then a space, then the base64 of the DER encoding. It keeps each certificate's role, is easy to read back with X509CertificateParser, and needs no container format. One helper writes a collection of certificates. It accepts either VPCertificate, from which it takes BCCertificate, or a raw BouncyCastle X509Certificate. That is needed because the store's collections probably hold VPCertificate, while RegistryUtils.getCertificatesFromStore for "Root" and "CA" at LOCAL_MACHINE probably returns BouncyCastle certificates. Whether that holds needs a look. The helper also skips a null collection. Both methods keep the existing convention of returning null on success and an error string on failure, with everything wrapped in one try/catch.

Edge cases. On load, lines that do not split into exactly two parts are skipped. Any marker other than ROOT is treated as CA. Bad base64 or DER makes the whole load fail with an error, though certificates added before that line stay added. On save, the writer is closed only on the success path, which I should keep in mind. A test should round-trip a store with both kinds of certificate and check each comes back in the right collection. It should also check that a missing file returns an error string rather than null, and that includeMSCerts adds lines only when it is true.